StartRunWizardStep no longer builds against the shared wizard, rack and rack-tray types. Their enum members were renamed and regrouped. The return values are now Back, Next and Close. The rack types are now Reagent, Sample and SampleAndReagent. The tray's rectangle ids now refer to rack titles. A bare `Math` call also no longer resolves here.

The step must compile again and behave as it did before:
- Leaving the dialog any way other than Retry still ends the wizard.
- The reagent and sample combo boxes still sit over the right tray areas.
- Each combo box still lists the correct racks, with "None" preselected when the slot is empty.

The step maps the dialog result to a WizardReturnValue. Retry becomes Back, and the Case Else branch returns Cancel. The wizard enum no longer has a Cancel member. Elsewhere, ControlSoftwareServices now returns Close both for its "abort the wizard" path and for its fallback. So Close is the value that means "stop the wizard", and the Case Else here should return it. Retry → Back stays as it is, and every other result still falls into the Else.

The layout code grows the client area with `Math.Max`. The other forms in the project now fully qualify these calls as `System.Math.Max`, `Min` and `Ceiling`. That suggests something named `Math` is probably in scope and shadows the framework class. I will qualify the call the same way rather than hunt for an import alias, which keeps this file consistent with the rest.

The combo boxes are placed using rectangles from `_rackTray.GetObjectRectangle`. The old combo-specific ids are gone; the tray now exposes title rectangles instead. RackBaseDialogBox sets `ReservedReagentRackTitleHeight` to the combo box height, and the comment there says a combo box placed in the reserved title space covers no rack drawing. So asking for ReagentRackTitle and SampleRackTitle gives the same placement intent as before. I keep the existing offset logic: X is shifted by the tray's Left, and Y is not shifted because the tray sits at Y 0. Whether this step's tray also reserves that title height is worth a quick check. If it does not, the title rectangle could be empty.

For the rack lists, the "None" placeholders are built as reagent and sample racks. The filter currently sends ReagentRack and MicroplateRack to the reagent combo box, and SampleRack to the sample combo box. Under the new enum, I map these as:
- ReagentRack → Reagent
- SampleRack → Sample
- MicroplateRack → SampleAndReagent

That grouping matches RackBaseDialogBox, which also adds SampleAndReagent and Reagent racks to its reagent combo box. The microplate-to-SampleAndReagent mapping is an inference from that grouping, so it needs confirming against the rack definitions. If it is wrong, microplate racks would vanish from the reagent list. Matching by name stays case-insensitive, and the last matching rack still wins the selection.

A test should check the following:
- Closing the dialog through any button other than Retry returns Close, and Retry returns Back.
- With an empty reagent or sample slot in the instrument state, "None" is preselected in that combo box.
- Supported Reagent and SampleAndReagent racks appear only in the reagent list, and Sample racks appear only in the sample list.
- Each combo box's bounds match the tray's title rectangle, shifted horizontally by the tray's Left.